The inventory choice lists for stock movements and catalogue item types refer to enum member names that the client code no longer uses consistently, so the build breaks. Align them with the current names so the pickers keep their labels and order.

Right now the StockMovements list builds its choices from StockMovementKind.Receipt and StockMovementKind.Consumption. The ItemKinds list uses CatalogueItemKind.Stock and CatalogueItemKind.NonStock. The view models I am fixing alongside this settle on StockedProduct, NonStockProduct, Adjustment and Service. By the same pattern, the movement kinds are probably Received and Used. The shared enums are what define these names, so the choice lists have to follow them. I should not add aliases or rename the enums back. I will still check the enum files to confirm the exact spellings.

Only the enum values change. The labels "Correction", "Stock received", "Stock used", "Stocked product", "Non-stock product" and "Service" stay the same, and so does the order. Adjustment keeps its place as the signed "Correction" entry that StockMovementViewModel relies on. A test should check that each choice maps to the intended enum value and label in that order. In particular, "Stocked product" must map to StockedProduct, because that is the value the editor checks.